Every place that builds INSERT columns for the generator (the import, the SQL export, and Generate Script) has to remember to mark each column as selectable. If a caller forgets, the column silently drops out of the INSERT's column list. Columns built through the normal constructor should be selectable by default, so the import code no longer has to set this itself.

In the import, the method that builds the DmlColumnInfo list walks _colMapping and creates a column for each mapped target. For each unmapped not-null column it adds one more, carrying the trimmed default value as its value and false for the conditional flag. In both places the code sets IsSelectable = true in an object initializer, and a comment explains that the generator names only selectable columns in an INSERT's column list. The need comes from that opt-in. Anyone who constructs a DmlColumnInfo for an INSERT must remember the flag, and forgetting it quietly produces an INSERT without that column. The import, the SQL export and Generate Script all want selectable columns, so the DmlColumnInfo constructor that takes column name, types, values and isConditional should set IsSelectable = true.

Once the constructor does this, the initializers here are redundant, so I drop them along with the comment. The other constructor, the parameterless-looking one, probably keeps the old default, and I need to check who uses it. I also need to check for callers of the full constructor that relied on IsSelectable being false, because those would change behaviour. A test should check that a freshly constructed column, both a key column and a default-valued one, is selectable and appears in the generated INSERT column list.